When the switch configuration reports a MAC address, the output text shows each octet as a plain decimal number, so an address reads like "0:17:164:..." and not the usual hex form. It should display as two-digit uppercase hexadecimal pairs joined by colons, so users can recognise and compare it.

In the MacAddress case, the code casts data to MacAddress and then concatenates the octets A through F with colons into OutputText. Plain string concatenation calls the default ToString on each octet, which produces decimal, so a byte value of 10 becomes "10" and not "0A". That is the whole cause. The fix is to format each octet with the "X2" format string. This gives uppercase hex and, more importantly, pads to two digits, so leading zeros such as "05" are kept and the colon-separated string always has a fixed width. That works if the octets are bytes or other integral types, which I should confirm in MacAddress.

I could instead add a ToString override on MacAddress and call it here. That would be neater if other places print addresses, but I'm keeping the change in this formatting site, since it is the spot that builds the output text. The octet order A to F and the colon separator stay as they are. A test should feed in an address containing a value below 16, such as 0x0A or 0x00, and another above 9 but below 16, and check for output like "00:0A:...:FF", with exactly two uppercase hex characters per octet.